When I press Ctrl+S while an invalid birth date is still in the focused date box, the person form saves anyway, because that box has not been validated yet. Saving should instead report the invalid date and store nothing.

Right now SavePerson checks its own required fields and then copies the textboxes into _person. The date boxes only check themselves in their Validating handler, and that runs when focus leaves the box. The Ctrl+S path reaches SavePerson through OnKeyDown without the focus ever moving, so an invalid date in tbxBirthDate goes straight to the save. I considered parsing the dates again inside SavePerson. Instead I want to call ValidateChildren and return false when it fails. The Validating handler already reports "Date of birth is invalid!" and clears the box, so this keeps one source of truth. While I'm in SavePerson, a failed _person.Save() should also return false and reset the cursor, so the dirty flag stays set, and I'll update the summary comment to match.

The test should put the form in this state: a last name typed, focus placed on tbxBirthDate, and "31.31.abc" entered. It then raises OnKeyDown with Control|S and checks two things. The modal message must contain the invalid-date text, and new Person().QueryById(1) must be false, meaning nothing was written.